The event sink helper for start preference pattern events cannot do its job. Its handler methods are meant to forward each server notification to a delegate stored for that event, and to do nothing when none is stored. But the class has nowhere to keep those delegates or the connection cookie. Subscribing to Before/After Create, Delete or Modify notifications for start preference patterns and related object kinds therefore cannot work. Each notification should reach the handler a caller attached, and detaching should later be possible, as with the other event interfaces in the library.

The sink helper for IStartPreferencePatternsEvents implements the event interface as a sealed partial class. Its doc comment says each handler forwards one server notification to the delegate stored for it and returns quietly when no delegate is stored. The class body declares no state before that comment. There is no cookie and no delegate slot for the handlers to check or call. So the handlers have nothing to forward to. Whatever wires sinks up, probably an event provider modelled on the ones beside it, cannot record a subscription or the cookie it needs to detach later.

The interface covers Before and After variants of Create, Delete and Modify. Each variant applies to eight object kinds: ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText, ObjectWithWeekPattern, PreferencePattern and StartPreferencePattern. Every one of those events needs its own slot, typed with its matching delegate, such as IStartPreferencePatternsEvents_AfterCreateStartPreferencePatternEventHandler or IStartPreferencePatternsEvents_BeforeModifyObjectWithTagsEventHandler. The delegate types are declared in a separate file alongside this work. The Create ones take the affected object as an interface. The Delete ones take an ObjectId and a HostKey string.

I am adding one public int m_dwCookie and one public delegate field per event, named m_<Event>Delegate. Public fields are deliberate. The provider object creates a sink, sets exactly one of these fields, and advises the connection point. It then keeps the sink, and later matches the stored delegate and uses m_dwCookie to unadvise. That code lives in another class and needs direct access. The sibling sink helpers follow the same shape: IOverBookingSolutionByActivityEvents, IUsagePreferencePatternsEvents and IObjectsWithWeekPatternEvents all get m_dwCookie plus m_<Event>Delegate fields. Wrapping these in properties or collapsing them into a dictionary keyed by event name would make this one class differ from the rest. It would also force the provider code to be written differently for no gain. The names must match what the handler methods and the provider expect, so I keep them exactly in that pattern.

On edge cases, a sink normally has only one delegate set, so every other slot stays null. The handlers' documented behaviour covers that: a null slot means the call returns without doing anything. The cookie is zero until Advise returns a real value. Any unadvise path should only run on sinks that were actually advised, and that still needs a look in the provider. The handler code itself should need no change, because it already assumes these members exist. I only need to check that each handler reads the field whose name matches its event.

Other things have to line up too. The delegate declaration file must define every handler type used here, with signatures matching the interface methods. If a provider for start preference pattern events exists, it needs its own m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer fields, as the overbooking provider is getting. That provider probably still needs a look. The sibling sink helpers get the same treatment so the library builds consistently.

A test should attach a handler to one event, say AfterDeleteStartPreferencePattern, and raise it through the sink. It should check that the handler receives the same ObjectId and HostKey. Raising a different event on that sink should do nothing and throw nothing. A further check should confirm that detaching uses the cookie recorded at attach time, and that after detaching the handler no longer fires.